In the device editor form, a few spots carry needless temporaries and dead allocations. When the add-in's property page sources are loaded, the code creates each instance into an untyped local and then casts it on a separate line. The COM property page loop does the same. When the list view is filled with tables and categories, including the notify ones, each loop builds a fresh ListViewItem and then throws it away straight after. Please tidy these up so the code reads plainly and stops allocating objects it never uses. Behaviour must stay exactly the same.

Right now, when the form loads an add-in, it walks the types in the add-in's assembly. For each type that implements IGXPropertyPages, it calls Activator.CreateInstance into a local declared as object, actSource, and only then casts that to IGXPropertyPages. actSource is declared up near the other locals, next to pageSource and pages. As far as the lines around it go, it serves no other purpose. The property page code further down has the same shape: act2 holds the CreateInstance result for a CLSID type just so the next line can cast it to IPropertyPage.

The list view fill is a bit worse than clutter. In each of the four loops, over m_GXDevice.Tables, m_GXDevice.Categories, Events.Categories and Events.Tables, the code first does "new ListViewItem()" into item. It then overwrites item right away with the return value of listView1.Items.Add(text). So the constructed item is never used and is just garbage. Someone reading it might also wonder whether that first object was meant to be added somewhere.

My fix is to declare item straight from Items.Add. I will also cast the CreateInstance result inline, and drop the actSource and act2 locals. I thought about going the other way and keeping the constructed ListViewItem, setting its properties and then adding it with Items.Add(item). That would change the order in which the text, image index and tag are set relative to insertion, though, and I want zero behavioural change. Using the item that Add returns keeps the current sequence exactly.

There are a few edge cases to check. The casts are still direct casts, so a type that fails to cast still throws InvalidCastException as it does today. The GetInterface check still guards the add-in path. The try/catch structure around these calls is untouched. Before deleting actSource I should confirm it is not read anywhere else later in the same method; probably it isn't. No other files need changes.

This is a pure refactor, so a test only needs to pin down that nothing moved. The list view should still get one entry per table and category, with the "Tables.", "Categories.", "Notifies.Categories." and "Notifies.Tables." prefixes. Table entries should have image index 5, category entries image index 3, and every Tag should be the matching object. Loading an add-in should still gather the pages its property-page types return.